Note summaries built from HTML content come out wrong today. Entities such as &amp; and &lt; stay encoded, and the text of adjacent paragraphs runs together with no space between them. Summaries shown in note lists should read as plain text: entities decoded, and one space between paragraphs or line breaks.

At present SubstringNoHtml in TextHelper only removes tags with the HtmlTag regex and then truncates. So "<p>eggs &amp; bread</p><p>a &lt; b</p>" turns into "eggs &amp; breada &lt; b". That string is probably what lands in ContentSummary when ObritiaNoteWriter creates a note. Decoding alone is not enough, because removing tags leaves nothing where the paragraph boundary was. I first turn p and div open/close tags and br tags into newlines, matching the chunking that ObritiaSimpleTextViewModeParser uses. Then I strip the remaining tags, HtmlDecode the result, collapse each run of whitespace around newlines into one space, and trim. Decoding has to come after stripping, or a decoded &lt; could be read as the start of a tag. A null html now yields an empty string.

Truncation stays last, so the length limit applies to the decoded text. The existing note-writer test should check the exact ContentSummary "eggs & bread a < b". That pins down decoding, the single space between paragraphs, and no leading or trailing space.